When a skill item is set to a skill that has no entry in the skill effect table, its effect icons keep whatever was displayed for the previous skill. This can show stale effects on recycled items. Skills with no effect entry should show no effect icons at all.

Right now the setup in SkillItem looks up `this.skillData.id` in `skill_effectDictionary`. When the lookup succeeds, it walks every entry in `sprEffIcon`, configuring some sprites and disabling the rest. When the lookup fails, nothing touches the sprites. The comment even says they are left as they were. Items are probably reused for different skills, so a skill with no effects can inherit sprites that an earlier skill enabled. The fix is an else branch that loops over all of `sprEffIcon` and sets `enabled = false`. I am keeping the existing found branch as it is. I also update the comment so it says every effect sprite is hidden.

I could clear all sprites up front before the lookup. That would also work, but it duplicates work in the found branch, which already disables the unused slots itself. So the explicit else is the smaller change. A test should set an item to a skill that has effects, then to one without a table entry, and check that every `sprEffIcon` ends up disabled. It should also confirm that a skill with effects still shows the right sprites.